Clicking one of the top-gainer labels, either the symbol-name row or the percentage row, can crash the form when fewer symbols are loaded than that label's position needs. This happens at startup before the symbol list has filled in, or when the list is short. Instead of throwing, a click on a label with no matching entry should do nothing. It should leave the current chart symbol and volume state as they are. Clicks should keep working exactly as today once enough symbols are loaded. A stray click during loading should never bring the chart window down.

There are twenty click handlers in two groups, lbSymbolGainer0 through lbSymbolGainer9 and lbPerGainer0 through lbPerGainer9. Each one reads an entry from FormSymbolList.TickerInfoSymbolNameOriginal at an index counted back from FormSymbolList.nAllSymbolListCnt. Label 0 uses nAllSymbolListCnt - 10 and label 9 uses nAllSymbolListCnt - 1, with the offset shrinking by one per label. The handler stores that name in FormChartMain.pMain.strSymbolBuffer and resets fVolumeOld to 0. Both groups use the same indices for the same label number. Why the percentage row maps to exactly the same entries as the name row is unclear to me, but I am not changing that mapping.

The crash comes from the subtraction. nAllSymbolListCnt is probably zero, or at least small, until the symbol list has been populated. In that window, clicking label 0 computes a negative index as soon as the count is below 10, and label 9 does so when the count is 0. Indexing the array with a negative value throws, and nothing in the handler catches it. The labels are visible and clickable before data arrives, so an early click is enough to trigger it.

The fix I want is narrow. Each handler checks the exact index it is about to use, and if nAllSymbolListCnt minus its own offset is below zero, it returns before touching anything. Testing against each label's own offset matters. A single shared "count is at least 10" test would also disable label 9 when only a few symbols exist, even though its index would be valid. The repetition does suggest factoring all twenty handlers into one helper that takes an offset. I am keeping the guard inline instead, because that keeps the edit mechanical and the existing per-label structure unchanged. A related gainer form elsewhere is getting the same kind of early-return guard in its click handlers, so the two stay consistent in spirit.

On edge cases, returning early means strSymbolBuffer and fVolumeOld are both left untouched. That is the point: a click with no data behind it should not reset volume tracking for whatever chart is showing now. The guard only covers the lower bound. Whether nAllSymbolListCnt can ever exceed the actual length of TickerInfoSymbolNameOriginal, for example if the count is updated before the array is resized, still needs a look at the code that maintains the two. If it can, the top index could overrun the array and would need its own check. An entry that exists but is null or empty is also not handled here. It would pass straight into strSymbolBuffer as it does today.

Nothing outside these handlers has to change. The designer wiring stays the same, and the click events still point at the same methods. Because nAllSymbolListCnt and TickerInfoSymbolNameOriginal are static fields on FormSymbolList, they are probably written from another thread or timer. The check and the read are not atomic, but that is no worse than before.

A test should set nAllSymbolListCnt to 0 and invoke every handler in both groups. It should confirm that none throws and that strSymbolBuffer and fVolumeOld keep their prior values. With a count of, say, 5, labels 0 through 4 should do nothing, and labels 5 through 9 should pick entries 0 through 4 in order. With a count of 10 or more, every label should resolve to the same entry it did before, and fVolumeOld should be reset to 0.